Starting a windowed (triggered) acquisition at short time bases does not work properly. The start command the host sends is one byte shorter than its own layout of opcode, channel mask, Int16 trigger channel and three doubles. The full command should be built and sent so windowed captures draw their triggered frame.

The command buffer for CMD_START_WINDOWED_ACQUISITION is allocated as 1 + 2 + 8 * 3 bytes, which is 27, and the same figure is passed to PreProcessor.ExecuteCommand. The layout is opcode at 0, mask at 1, the trigger channel as an Int16 at offset 2, then three doubles. That needs 28 bytes. The existing comment admits the Int16 sits across the mask byte and that the last double runs to byte 28, so the buffer is simply one byte short. Depending on how the doubles are copied in, the last write probably either throws or is cut off, and either way the board does not get the full command. I'd rather not move the Int16 or drop a byte. The offsets are probably what the device side parses, so the fix is to size the buffer as 1 + 1 + 2 + 8 * 3 and send that same length. I also want to correct the comment.

Both sizes have to change together, or the board gets a truncated or padded command. The doubles at offsets 4, 12 and 20 should still be checked so the last one ends exactly at byte 28. The test should run against a stub board at a windowed time base such as 0.0002 s/div and check that the triggered trace actually reaches the display. A second run at a slow time base such as 0.2 s/div covers the continuous path and guards against regressions there.